The test helper that waits for the next modal dialog and answers it exists only inside the EchoTool test class. The Paint test closes message boxes with its own separate timer loop. Both should watch for dialogs the same way, so they behave alike and the logic lives in one place.

Today whenShown in EchoTool builds a tick handler on dialogTimer. The handler looks for the first form in Application.OpenForms that is both Modal and Visible. When it finds one, it stops the timer, unhooks itself and passes the form to the answer callback, polling every 100 ms. Elsewhere, the Paint test runs a 500 ms timer that closes every modal form it sees, visible or not, for as long as the timer runs. It is a second, looser copy of the same idea. I am moving the body into a public static whenShown on Members, which takes the timer as a parameter so each caller keeps owning and disposing its own timer. EchoTool's method becomes a one-line delegation.

The Paint test then calls whenShown with its closer timer and a callback that closes the box. This also lets that file drop its System.Linq using, while Members needs System.Linq added. One behavioural difference matters. The shared version answers only the first dialog and then stops, whereas the old closer kept closing dialogs for the whole run. That is probably fine, since only one "could not be found" message is expected. Tests should still show EchoTool answering its dialogs, and the Paint test should still fail instead of hanging when the message box appears.